The MapController class has accumulated poorly named locals and parameters that make it hard to read and maintain. The same fort-protection loop appears several times with a throwaway variable name. A parameter in UniteKingdoms is capitalised like a type or property instead of camelCase. Temporary variables in fort creation and save loading are named meaninglessly, and some component lookups take needless detours through gameObject. I'd like these cleaned up so the code reads clearly and follows normal C# naming conventions. Runtime behaviour must stay exactly the same, and the public method signatures must stay compatible for callers.

MapController has at least five near-identical loops over fortLocations. Each one looks up the TileData for a fort position in tileDataDict. If the entry is missing, it creates and stores a fresh TileData. It then reads kingdomIndex and passes it to ProtectFortRadius. In every copy the out variable is called ff, which tells the reader nothing. I'll rename it to fortTile in each copy so the intent is obvious. The logic stays identical: same lookup, same insertion of a default TileData, same call.

UniteKingdoms takes a parameter named OriginIndex, PascalCase, next to camelCase siblings. It gets assigned to data.originIndex and passed to AssignTileKingdom. I'll rename it to originIndex. That reads naturally beside the field name, and there's no collision because the field is accessed through data. The method is public, but C# callers that pass arguments by position are unaffected by a parameter rename. Named-argument calls would break, though. Before renaming I still need to search the project for any caller that writes OriginIndex: as a named argument, and for any UnityEvent hookups, which bind by method name rather than parameter name.

In the fort-creation path, the code finds "FortNameCityObject", then "BackgroundTOP", calls .gameObject, stores the result in t1, and calls GetComponent on t1.gameObject. Transform.Find already returns a Transform, and GetComponent works directly on a Transform. The intermediate .gameObject hops and the t1 local add nothing. I'll collapse this into one chained expression assigning newCityName. A missing child would still throw a NullReferenceException at the same point as before, so failure behaviour doesn't change. The same redundant .gameObject appears in the save-loading loop that sets the fort name text, and I'll drop it there too.

Also in save loading, the card loop builds a Card into card1 and immediately adds it to card.allCards. I'll inline the object initializer into the Add call, because the local serves no purpose. The fort loop names its Forts instance forter. I'll rename it to fort and keep its uses in forts.Add, in Instantiate, and in the text assignment. Nothing else in that loop uses a variable called fort, so the rename doesn't shadow anything.

The obvious bigger move would be pulling the duplicated fort-protection loop into one private helper. The repetition practically invites it. I'm keeping this pass to naming and small simplifications because each copy sits inside a different method. Merging them touches control flow and is a separate, reviewable change. Renaming consistently now also makes that later extraction trivial, since all copies will be textually identical.

Nothing outside this file needs editing, apart from confirming how UniteKingdoms is called. There's no new behaviour to test. A regression check should load a save containing cards and forts, then confirm the card list, the fort list, and each fort's displayed name all come through. Creating a new fort should still capture the TextMeshProUGUI into newCityName. Uniting two kingdoms should still recolour the tiles and set originIndex from the argument passed in.